The remoting proxies, such as the OsnapHit wrapper, unwrap their interface arguments (IOsnapHit, IViewExp, IBox2) by casting each one to IImplementable. A wrong argument type therefore only fails at runtime with a cast error, and the cast noise makes the generated wrappers hard to read. Unwrapping should read the implementation straight from the argument's own interface type, so the compiler checks it. Null arguments must behave as they do today.

Right now each `_Impl` method, for example `Assign_ImplOsnapHit`, `Erase_ImplOsnapHit` and `GetViewportRect_ImplOsnapHit`, takes an interface argument and writes `((IImplementable) h).Implementation`. It then casts the result back to the interface type before handing it to `Impl`. The IImplementable cast is only needed because the parameter type doesn't expose `Implementation` directly. Those interfaces now probably carry that member themselves, so I can read `h.Implementation`, `vpt.Implementation` and `rect.Implementation` directly and keep the outer cast to the concrete interface, since `Implementation` is typed as object. The null checks stay as they are: a null argument still maps to `default(IOsnapHit)`, `default(IViewExp)` or `default(IBox2)`.

The same pattern runs through the other proxies: RIViewportButton, RIOffScreenBuf and the OsnapManager wrapper, including their `Implementation` getters and `Equals`. I'll update those as well. I should only drop the cast where the parameter's interface really exposes the member. IIPoint2 and IIPoint3 probably don't yet, so `hitLoc` and `outpt` keep their `as IImplementable` unwrapping. The RIOffScreenBuf doc comment that warns about the cast throwing then becomes stale and needs a look. For tests, compiling is the main check. Beyond that, passing a proxy should still hand the inner native object to `Impl`, and passing null should still pass null or default.